Several public members across the database layer, replication instructions, logger and SQL helpers are no longer called anywhere. They make the API surface look bigger than it is and invite accidental reuse. The wanted outcome is a smaller, honest API, with the dead members gone and no behaviour change for existing callers.

In this class, ExecuteNonQuery(string, params NpgsqlParameter[]) builds a command through CreateCommand, adds the parameters and runs it. EnTransaction reports whether _Profondeur is above zero. Cancel() calls _Annulation.Cancel(). I believe nothing in the solution calls any of the three, though I still need to confirm that with a full reference search, including reflection or late-bound uses. I am deleting them rather than marking them obsolete, because the whole point is to shrink the surface. The fields behind them stay in place: _Profondeur still drives Transaction, and _Annulation is probably still used by CancelCheck.

The same cleanup covers other files. It removes the empty lists() constructor in lansaVex, which needs a check that no serializer depends on a parameterless constructor. It also removes ZonePath in logger, the Numero property on the replication instruction (_SqlQuery still reads _Numero), and GetInt64 in RepGestionSQL. The main test is a clean build. Beyond that, the existing tests for transactions and cancellation should pass unchanged.